Callers coming from other viewer APIs write names such as ReadOnly, View, Preview or None for the non-editing field mode, and PanZoom for the plain mouse mode. Those names don't compile today. They should work and mean exactly the existing display mode and plain mouse mode.

The field-mode enum has only Display and Edit = 1, and the mouse-mode enum has None, Hand = 3 and other members. Code that uses the common alternative names for "not editing" or "just pan and pick" can't be written without a translation layer. Renaming the existing members would break current callers. So I add aliases that point at the existing members (None, ReadOnly, Preview and View equal to Display; PanZoom equal to None). No new values appear, and nothing that switches on the underlying numbers changes. This probably fits the wider naming cleanup, such as PageScaleMode.None and PageViewMode.SinglePage.

Aliases have a known edge case. Enum.ToString and GetName on a shared value may return any of the names, so logs or name-based serialization could show an alias instead of Display or None. That needs a look wherever these enums are written out by name. A switch can't list both an alias and its target as case labels. A test should check that each alias equals its target and that Enum.Parse of an alias name gives the target value.